A skill built from table data always reports a Duration of zero, because the constructor never sets it. Full-screen skills need a real duration, so anything that times or shows how long such a skill lasts is wrong today. Duration should reflect the skill's configured timing.

The Skill constructor that takes a DataSkill and a SkillChain fills only the combat fields: Id, Icon, Stage, LinkTimeOut, DPercent, ToughRate and so on. Its own comment lists Duration among the fields left at their default. So a skill built this way has Duration zero. For a full-screen skill that ends its chain, nothing links after it, so the link timeout is the natural measure of how long it lasts. I set Duration from data.linkTimeOut, the same value LinkTimeOut gets, instead of adding a new table column. That keeps the data format unchanged.

The edge case is a skill in the middle of a chain, where linkTimeOut means the link window and not the skill's length. Duration then holds that window too. Code that reads Duration should probably do so only for full-screen or chain-ending skills, and I still need to check those callers. I also drop Duration from the constructor comment's list of defaults. A test should build a Skill from a DataSkill with a known linkTimeOut and check that Duration equals it and that LinkTimeOut is unchanged.